In the settings panel, tapping the left cross-promotion banner opens the store link of the next ad in rotation instead of the one on screen. Players who tap a banner should land on the game it advertises, so the link has to match the image they see.

When the panel refreshes, it shows leftAdSprite[adIndex % count] and then increments adIndex. So by the time the play button handler runs, adIndex is already one past the banner on screen. The handler still opens leftAdUrl[adIndex % count], which is the next banner's URL. With two sprites shown twice, the screen shows index 1 but the tap opens index 0's link. The comment there says the button reads adIndex % count, which is exactly the bug.

I'd rather not move the increment before the display. That would shift which sprite appears first and change the rotation the existing comment describes (0,1,2,0). Instead, the click handler reads the previous slot, (adIndex + count - 1) % count. Adding count keeps the value non-negative when adIndex is 0. I'll update the comment to match. A test should load two sprites and two URLs, refresh twice, check that the second sprite is showing, and check that the tap opens the second URL.